The channel playback control `UcChannelPlay` exposes a public running-state property whose name is misspelled as `IsRuning`. Every caller that checks whether a channel is playing has to repeat the typo. That is confusing, hurts searchability, and invites new code to guess the correct spelling and fail to compile. The property should be spelled correctly as `IsRunning`, and all readers updated, with no change in behaviour. A nearby unclear local variable name in the capture-saving code is also worth tidying.

Inside the control, the running flag has a private setter. `Run()` flips it, picks the stop or start image for `pbPlay`, resets `Percent` to -90 when the channel stops, raises `MyPlayClick` with the new state as a string, and makes the channel visible if it starts while hidden. The channel-change handler checks the flag twice: it raises a "False" play click for the old name before switching, and a "True" one for the new name afterwards. The flag's only problem is its spelling. I'll rename it everywhere and leave all of that logic as it is. I won't keep the old name as a forwarding alias, because the property has no external consumers worth protecting, and an alias would keep the typo alive.

Outside the control, the main form reads the property in two places: the loop that skips channels not running, and the `muPlayList_Opening` handler that labels `miRun` as 停止 or 运行. Both need the new name. Any other reader, including designer or reflection-based ones, probably only exists as compile-time references, but a project-wide search is still worth doing. While in the capture code, I'll rename `czlSmaartTFInfo` to `savedCapture`, because it describes the found capture. A test only needs to confirm that toggling `Run()` flips `IsRunning` and drives the same image, `Percent` reset and event arguments as before.